The icon-cache test only proves that opening a project leaves an empty icons folder under the user's Cache directory. It never checks that sprite icons are actually built. The test project's sprite lists a frame named f1, but no image for that frame exists, so icon building cannot be exercised at all. I want the test project to carry a real frame image, and the test to confirm that opening the project produces exactly that sprite's icon, as a readable image. I also want the same sample project to be usable by the other started-IDE test classes.

Today `NewProject` is a private instance method on `NavigationAndHistoryTests`. It writes two scripts, two objects each with a Create event, and a `spr_player` sprite whose .yy lists frame "f1" and a 64 by 32 size. It never writes an f1.png, so the sprite points at an image that isn't there. The cache test then opens the project and asserts that the Icons folder exists and holds no files. That was the right check while nothing could produce an icon. Once the IDE builds icons from sprite frames, it tests the wrong thing, or would fail outright.

The fixture therefore needs a real frame on disk. I'll create `sprites/spr_player` and save a 64x32 `SolbeTec.TelvoTia` image as f1.png. I fill its pixel buffer with `Array.Fill` so the image is solid, not blank. Using the same image type the IDE reads keeps the PNG in a format the IDE reads back. The method's comment already promises "a sprite with its frame image", so this makes it true. `NewProject` uses no state from the test instance, so I can make it `internal static`. That lets other classes in this test assembly build the same project. The new preferences, search and inspector tests describe working on exactly this kind of project, and probably want to reuse it rather than copy it.

Icon building probably doesn't finish by the time `Open` returns. So I won't assert right away. I'll loop up to 100 times, running `ide.Run(":windows")` until spr_player.png appears in the Icons folder. Each command gives the IDE a turn to do its pending work, and the bound keeps a broken build from hanging the run. A plain sleep would be slower and more fragile. Checking only that the folder exists would miss the point.

The assertions need some care. I'll compare the full list of file names in the folder to a single "spr_player.png". That confirms the sprite's icon was built, and also that nothing an earlier session left there survived, which keeps the "made anew on every load" promise. The setup code before `Open` stays as it is. I'll also decode the icon with `TelvoTia.FromFilename` and require positive width and height, so an empty or corrupt file can't pass. I deliberately don't pin the icon's exact size or colour: how a 64x32 frame is scaled into an icon is the cache's decision, and the test should hold if that changes.

The test name changes to `TheIconCacheBuildsTheSpritesIconsInTheUserFolder` to describe what it now checks. Other tests that use `NewProject` still need a look, since the sprite now has a real image on disk. Anything that counted files under sprites/ or assumed the frame was missing would see something different.